The in-game view class for the Pisti table is hard to read because its locals carry placeholder names. Card views are called tmpView, the dealer's child transforms are called tmp, and so are the instantiated prefab, the thrown card's view and the queued action. You cannot tell what a variable holds without tracing it back. I want these locals renamed after what they actually are, and the card factory tidied up. Behaviour must stay exactly the same. This is a readability pass so that later work on dealing, throwing and the action queue is easier to review.

Across the view class the same placeholder names keep coming back. The dealer-setup paths build the face-up last card and the stack of backs into a local called tmpView. That happens both in the path driven by the incoming vo, with vo.LastCard and vo.RemainingCards, and in the fresh-deal path with lastCard and 51 backs. The card-opening loop uses tmpView too, and so does CreateCard. The dealer cleanup loop names each child Transform tmp. The throw code names the CardView it pulls off the RectTransform tmp. The queue runner copies _activeQueueAction into an Action named tmp before clearing the field. None of these names says what the value is.

The fix is purely a rename. Card views become cardView, the dealer child becomes child, and the queued delegate becomes action. In CreateCard I can also drop the intermediate GameObject local. The only use of the instantiated prefab is to call GetComponent<CardView> on it, so chaining that onto Object.Instantiate(View.CardPrefab) gives the same result with one less name. I considered also pulling the repeated RectTransform setup in the dealer paths (SetParent to View.Dealer, the rotation, the anchoredPosition) into a helper. It clearly repeats. I am holding off because that is a structural change, and I want this pass to be trivially reviewable as behaviour-neutral.

A few places need care so the rename does not change anything. In CreateCard the click and pointer listeners are closures. They must capture the same CardView that gets returned, and after the rename they capture cardView, which is that same object. In the dealer blocks the name cardView is declared both inside the if and inside the for loop. Those are sibling scopes, so C# accepts it, just as it accepted tmpView there. I do need to check that no enclosing scope in those methods already declares cardView, or the compiler will reject the shadowing. The throw method is the place to check most closely, since its parameter is card, a Transform, and the new local sits beside it. In the queue runner the ordering is the point of its comment. I copy the field to action, null the field, then invoke action. Keeping that order means a synchronous action that calls QueueItemDone does not run twice.

Nothing outside the file should care, because every renamed identifier is a local. The CardView members in use (Button, ShadowLeftImage, ShadowRightImage, DisabledImage, Card.Value, OnPointerSignal, SetDisabled) are used the same way. The loop bounds stay as they are: vo.RemainingCards - 1 plus one when there is no last card, and 51 plus one when there is no last card. The i / 4f offsets, the 90-degree rotation and the (70, -30) position are also unchanged.

For verification, it should compile cleanly with no shadowing errors. An existing play-mode or edit-mode check of dealing should still show the last card rotated on the dealer, the same number of backs, and cards that respond to clicks and pointer signals. That last point pins down that the closures in CreateCard still point at the right instance.

If there is a test around the action queue, it should still confirm that an action completing synchronously is not re-entered. That is the one behaviour the rename could plausibly break if the copy and the clear were reordered by mistake.